The new-connection step of the wizard does not work through its property grid. The name, the design code and the code editions either do not show, or show the wrong values. A design code picked in the grid has no effect on the wizard: the items it offers first stay the same, and the connection it adds does not use the chosen code or edition.

The grid should offer the name, the design code among the steel codes, and the editions of the chosen code. Picking a code there should reorder the offered items and carry the code, name and edition into the added connection.

Today the only wizard test builds `NewItemWizardViewModelFactory` with a bare `new PropertyGridCreator().Create()`. It selects the "Column and beam" geometry and checks which items are offered and which one is added. Nothing registers the add-connection properties on that grid, so no test covers the rows the user edits in `SpecifyProperties`. The add-connection resource, which feeds those rows, also looks wrong. It builds its code row from `Materials.CustomSteel` and registers its material rows against values such as `CodeType.EC` and `Codes.CSN_EN_1993_1_8`. The wizard itself speaks in `CodeType.ECEN` and `Codes.EuSteel`. That mismatch is probably why the code row shows the wrong options and a pick never reaches `NewItemDesignCode`. I am moving the resource onto `Materials.Steel` and onto the code values the wizard uses.

The fix spans several places. The resource needs its mapping corrected. The design code row needs a real editor that writes a pick back as a copy of the value with the new option. The editions need a helper that lists a code's steel and concrete editions with their labels. The shared settings UI also needs a presenter builder that hands the code row to that editor.

In the test file, I am first pulling the wizard setup into one private helper that takes a grid and a finish callback. It returns the wizard, the handler, the errors and the folder. The existing test then becomes a one-liner setup and keeps its assertions unchanged.

For the new test, I could set properties on `SpecifyProperties` directly, but that would skip the path that is actually broken. The test has to drive the grid the way the screen does. The creator is filled with the shared resources, the new-connection properties are added with `GeneralSettingsMenuOptionsService`, and the test uses the grid's own layout and presenter factory. A small presenter builder gives every layout row an editor that subscribes to the row's store and keeps it. The test can then look up a row by display name and dispatch `PropertyValueChangedAction`, just as an editor would. A `SynchronizationContext` whose `Post` runs the callback at once keeps dispatches and store updates synchronous, so the assertions see settled state.

There are edge cases to cover. The code row's getter can rewrite `DesignCode`, and the visible material and edition rows depend on the code. After changing the code, the test must rebuild the rows rather than reuse old stores. The edition lookup should also assert that the row is visible, because a hidden row with stale options would otherwise pass. Mixed values do not occur here, so the test reads `SingleValue`.

The test should pin down several points:
- The code options are, in order, EN, AISC / ACI, CSA, AS, SP, GB, IS and HKG, with `Codes.EuSteel` selected at first.
- The EN steel editions are "EN 1993-1-8:2005" and "EN 1993-1-8:2024".
- After setting the name to "C1" and picking the American code, `NewItemDesignCode` is `CodeType.American` and a property change was raised for it.
- "US end plate" now comes first among the offered items.
- The steel row offers six options with "AISC 360-16 (LRFD)" selected, and the concrete row offers ACI 318-14, 318-19 and 318-25.

Finally, adding the first item should produce no errors. It should also hand exactly one connection to the handler, with code American, name "C1" and steel edition `AISC_360_16_LRFD`.